The client wrapper class in the ScaAppClient namespace has a lot of small async methods that await a downstream service call, store the value in a local named `result`, and return it on the next line. The pattern adds noise without adding meaning and makes the methods longer than they need to be. I want these methods to return the awaited value directly so the class reads more cleanly and is easier to review. Behaviour, signatures, argument checks, comments and return values must stay exactly as they are today. This is purely a readability cleanup.

Right now the scan-running method builds a `ScaAppResult` into a local and returns it on the next line. The same goes for `GetScanStatusAsync`, `GetRiskReportSummaryAsync`, `GetRiskReportWarningsAsync`, `GetPolicyEvaluationAsync` and the private `GetRiskReportIdAsync`. Each calls `Ensure.NotNull` and then awaits the risk-management or policy-management client into `result` before returning it. The polling helper does the same with the value from `RunPeriodicUntilAsync`. None of these locals is inspected, logged or changed, so each one is a redundant step.

I'll fold each into a direct `return await ...` and return the object initializer directly in the scan method. I'm keeping `await` instead of eliding the async state machine and returning the Task straight through. That is the shortcut the one-liners tempt you toward. Eliding would change how exceptions surface: `Ensure.NotNull` would throw synchronously instead of through the returned task. It would also drop these frames from stack traces. That is a behavioural change I don't want in a cleanup. The odd double space in `await  _riskManagementServiceClient.GetRiskReportIdAsync` can stay, since whitespace isn't the point here.

The scan method's initializer still awaits `GetRiskReportIdAsync` conditionally, inside the ternary, only when `scanStatus` equals `ScanStatusCode.Done`. Otherwise it uses `Guid.Empty`. Returning the initializer directly keeps that evaluation order and the condition intact. The polling helper's comment about returning the last seen status when attempts run out still applies word for word, because the returned value is the same. `UploadManifestFilesAsync` and the rest of the file can stay as they are.

No other code needs to change, because signatures and semantics are unchanged. Existing tests should keep passing. If I add or check anything, it should pin down three things. `RiskReportId` is `Guid.Empty` and the report-id lookup isn't called when the scan doesn't finish as `Done`. Each getter returns exactly what its downstream client returns. Argument-validation failures still surface as faults on the awaited task, not as a synchronous throw.